Settings are read and written across the app using raw string keys such as "concurrent-number-0", "pc-action", "encode-alltrack", "skip-k-0", "AutoHw" and "format-s-0", and the output folder name "AVC" is hard-coded at the point of use. The same strings recur in the main page, the settings panel, the countdown control, the track pickers and the profile chooser. One typo would quietly read or write a different key and fall back to a default, with no compile-time warning. Every setting lookup and the default folder name should refer to one shared definition, so that keys cannot drift apart between callers.

Right now every caller of Settings.GetValue and Settings.SetValue passes a literal string key. On this page the concurrency getter casts Settings.GetValue("concurrent-number-0") to int. Startup reads "download-folder-0". The finish handler checks "pc-action" before logging failed items. The conversion path checks "skip-k-0", "AutoHw", "encode-speed" and "encode-allsub". The same literals are repeated in the settings control, the countdown control, the two track selectors ("encode-alltrack"), and the profile chooser ("format-s-0"). Nothing ties a reader to its writer. If one side misspells a key, the two sides just go out of sync at runtime. The default destination folder name "AVC" is also written inline in the CreateFolderAsync call.

The fix is to name each key once and have every caller refer to that name. I'm going with static members on Settings itself: ConcurrentNumber, DownloadFolderKey, PCActionKey, SkipKey, AutoHwAccelKey, EncodingSpeedKey, AllSubKey, AllTrackKey and FormatSettings. A typo then becomes a compile error, and "find references" works on each key. The folder name goes into Globals as DesFolderName, next to DestinationFolder, which it is used with. I considered wrapping each setting in a typed property. That would also fix the unboxing casts, but it changes every call shape. Constants keep GetValue and SetValue exactly as they are, so this stays a mechanical rename.

The main risk is changing what is stored. Each new member has to hold exactly the old string value, character for character: "concurrent-number-0", "download-folder-0", "pc-action", "skip-k-0", "AutoHw", "encode-speed", "encode-allsub", "encode-alltrack", "format-s-0". The same goes for "AVC" in DesFolderName. Any difference orphans data users already have saved, or sends output to a new folder. The uneven names, some with a "-0" suffix or a "k" inside, should stay as they are. They are unclear, but they are what is on disk. I also need to check that Settings' default-value table, if it builds its defaults from these same strings, moves to the new members. Otherwise defaults and lookups could drift apart again.

Behaviour must not change at any call site. The casts stay: (int) for concurrency and pc-action, a direct cast to FFMpegCore.Enums.Speed for encode-speed, (bool) for AutoHw and encode-allsub, and the nullable check on skip. The try/catch around GetFolderFromPathAsync stays too. I still need to search the whole project for any leftover literal key, so that none is missed in a file I haven't touched yet.

For tests, I'd pin each constant to its literal string, so a later rename can't silently change storage. I'd also write a value through SetValue with a constant, read it back with GetValue, and check it matches. A further check: a settings store that already holds the old keys still gives the same values for concurrency, pc-action and format index. Finally, I'd confirm that the default destination is still a folder named "AVC" under the Videos library.